The action classes name teams and attack types inconsistently. Some compare the owner's team against EnemyTeam, Ally, Our or Away, and they report hits as DefaultSling, Rush, Spell, IntervalComplex or Summoner. Whatever consumes the attack type cannot tell which action caused a hit. Team checks should use the Black/White sides throughout. Every hit should report an attack type named after the action family that produced it, such as sling, auto, combo or summoner.

In this sling action, the laser direction comes from a 2D config vector (X, Y mapped onto world X, Z). It is negated when the owner's team is TeamType.EnemyTeam. The same flip happens before the hider is activated for a barrier target. Both hit paths call owner.Hit with AttackType.DefaultSling: the per-frame path with a camera shake, and the leftover path that fires only for positive damage. Other actions use their own team names for the same "mirrored side" idea. AutoAction and ComboAction followers go forward for Our or Ally and back otherwise, and a combo laser flips for Away. The team and attack-type enums are probably being consolidated, so each file must move to the new names together. Otherwise nothing compiles. In those action files, the forward side now reads as Black and the mirrored side as White.

Here I swap EnemyTeam for White in both direction flips and DefaultSling for SlingAction in both Hit calls. I keep the flip logic itself as it is rather than deriving direction from some side helper. That keeps the change mechanical, and the comments about mirroring still hold. One subtle point: the flip now depends on White meaning exactly the side that EnemyTeam meant. I should check how teams are assigned to be sure. A test should pin down that a White owner's laser direction is negated and a Black owner's is not, and that hits report SlingAction.